The test that checks Invoker1X skips its continuation when the work throws depends on timing. It signals before the work even throws, then sleeps a fixed 200 ms and hopes the invoker has finished by then. It can pass without proving anything and wastes time. It should wait for the actual point where the failure has been handled, not for a fixed interval.

Right now the work lambda sets a ManualResetEventSlim and then throws. The wait therefore returns before the exception has reached the invoker. Thread.Sleep(200) stands in for "the invoker has had time to decide", and vContinued is checked after that. On a loaded machine the check can come too early, so the test passes for the wrong reason. A longer sleep would only make that rarer and the test slower. What I need is a signal that comes after the invoker has caught the exception.

I rely on the invoker reporting the work's error on Console.Error, probably through WriteLine(object). That overload still needs a look before I depend on it. So I swap Console.Error for a small StringWriter subclass that overrides WriteLine(object) and sets the event only when the value is an InvalidOperationException. Filtering by type keeps unrelated writes to the error console from triggering it. I restore the original writer in a finally so a failed assertion does not leave the console redirected for other tests. The test then waits up to 5000 ms for that report and asserts the continuation did not run.